The code that renders the reply tree in the message log view is hard to follow. Its variable names say nothing. In the recursive helper, the array of reply message numbers is called `ar` and the next level's array is called `br`. In the loop over the message list, the loop variable is copied into a second local for no reason. I want this cleaned up so that a reader can tell at a glance which numbers are being walked. The generated HTML, links and titles must stay exactly the same. This is a readability fix only, with no change in behaviour.

The recursive method `generateReferenceSub` takes an `int[] ar`. That array holds the message numbers that reference the current message, which are effectively its replies. The method returns early when `ar` is empty or `depth >= maxDepth`. Otherwise it writes a `ul` with class "msgRefered" and one `li` per number with a link. For each number it fetches `mldb.Log.GetReferencedNumbers(n)` into `br` and recurses with `depth + 1`. When `ar.Length > 1`, it also writes a final `li` whose link is "log.html?MLID=" plus the ID name, "&N=" and the numbers joined by "+". Its title lists the same numbers joined by ",". Nothing in the names `ar` and `br` tells a reader any of this.

I plan to rename `ar` to `replyNumbers` and `br` to `nextReplyNumbers`. The second name says it is the same kind of array, one level deeper, which is what the recursion passes along. I considered renaming only the parameter, but `br` is meaningful only next to `ar`, so both change together.

In the earlier loop, `foreach (int i in list)` copies `i` into `int n` and uses only `n` afterwards. Iterating with `n` directly removes the copy. The rest of that loop body keeps referring to `n`, and foreach's unboxing cast from the `ArrayList` element type stays the same. The two index loops inside the sibling-link block still use `i`. Those are separate scopes, so there is no clash.

These renames are local to one method, its parameter and one loop. Because the parameter is positional, callers need no updates. I still want to search for any other references to `ar` or `br` in the file. Any test should show that the output is byte-for-byte unchanged. The cases to compare are a message with no replies, which produces no `ul`; a single reply, which produces no aggregate link; several replies, which produce the "+"-joined href and ","-joined title; and nesting that stops at `maxDepth`.